The stock movement history (Lagerhistory) shows serial number, batch number, drawing number, version and container number for each movement, but not the remnant piece number (Reststücknummer). Users tracking remnant pieces cannot see which remnant a movement refers to. The history should show that number alongside the other identifiers.

The history query selects the movement's tracking identifiers from the bew table: aSeriennummer, aChargenNummer, aZeichnungsNummer, aVersion and aGebindenummer. It then selects area, user, document and partner fields. The remnant number is never selected, so nothing downstream can show it. The fix is to append bew.aReststuecknummer to that same select fragment, right after aGebindenummer, so it sits with the other identifiers. I take it from the movement row itself, not through a join, because the other identifiers are read the same way. That assumes the lagerbewegung table actually has this column. I need to check that first, and probably a schema migration is needed if it doesn't exist yet.

Selecting the field alone is not enough. The grid or list that binds these columns, plus any column captions or layout settings, probably has to gain an aReststuecknummer column too. That is likely where the other changed files come in. The column can be NULL for movements of articles that are not remnant-managed, and the display must tolerate that. A test should load the history for a movement with a remnant number and check that the value appears. It should also check that movements without one still load and show an empty cell.